The report forms are inconsistent in how they start a report and how they fetch the conversion value that is written into currency-filtered queries. Each form calls its own differently named helper for these two steps: opaque names like CBY, AkxjkG8N4W and Log, or misleading ones like GetRateDate, GetPeriodValue and ClearSummaryColumns. That makes the code hard to read, and it is risky when one form gets fixed and the others do not. The reports should behave exactly as they do now, but every form should go through one clearly named preparation step and one clearly named source for the rate value.

In this report form, two event handlers set CurrentSection, WithBillType and ReportGrid.Details.SearchOn. Each then calls CBY with the sender control's text before adding grid columns. When IsDefaultCurrency() is true or RateByDate is false, the query-building branch takes a double from GetRateDate and formats it into the Quy text. The name CBY says nothing about its job, which is evidently per-report setup keyed on the triggering control's caption. GetRateDate suggests a date, yet its result is used as a numeric rate.

I will route both calls to the shared helpers that the other report forms are moving to in the same pass: PrepareReport for the setup step and GetAmount for the value. I could instead just rename this file's local methods, but that would leave one more private variant alive. The shared names only help if every form uses them. I still need to confirm that PrepareReport does what CBY did and that GetAmount returns the same value GetRateDate returned. If either differs, report headers or converted totals would shift quietly. The else branch, where each row is converted inside the query, stays as it is. So does the second handler, which clears WithBillType, apart from its setup call.

After the sibling files switch over, the old helpers may have no callers left. Removing them is a follow-up. A test should run one report in the default currency and one with a fixed rate. It should check that the generated Quy text and the grid's columns and headers are unchanged compared with before.